The torrent-selection dialog in Episodes_recorder needs test coverage for its selection controls. Users tick episodes to record, so select-all, clear-all, toggling a row by clicking anywhere on it, and the help popup with step-by-step instructions must all work. A regression in any of these silently records the wrong episodes or leaves users with no guidance.

The existing test opens the dialog, loads torrents and checks that seven titles appear, including the HKG 1080p entry. It then clicks button5_Click and checks the result. Nothing exercises the checkbox handling in between. I want the test to tick everything through button3_Click and expect all seven checked titles. Then I uncheck the first item and press button4_Click. The checked set should come back as exactly the first item's text. That looks odd for a "clear" button, so the test should pin down whatever button4 actually does, probably invert the selection. I need to confirm that against the handler.

For the row-click toggle, lv_Click most likely reads the cursor position rather than event args. So I select item 1, put Cursor.Position over a point 100 pixels into the row's Bounds via PointToScreen, and fire the handler. Afterwards two items should be checked. That needs System.Drawing for Rectangle and Point. Last, btnHelp_Click should show a message box containing "操作步骤", which I confirm with OK through the existing Answering helper.